The voyage simulator no longer lines up with the renamed labels in GameLabels. It still refers to sea events and a report metric by their old names: the mysterious wind, driftwood, cargo loss, high waves, heat and the sailed-distance season record. It needs to use the current names so the project builds again, and every event must keep its exact odds, caps and effects. The simulator also needs a simple way to post a new line to its fixed-size voyage message log. The oldest line should drop off and the newest should appear in the last slot.

Inside the voyage loop, the simulator checks a run of sea events in order. For each one it sets clsID to a GameLabels.SeaEvent value and looks up clsEnemyStatus(clsID) to see how many times that event has already fired. The mysterious wind fires at most once, only after XFuelCounter passes 90 and only while dflow is positive. Driftwood and cargo loss are capped at lsCrt.Count. Waves fire at most twice, and heat at most twice after frame 60. When the voyage ends, the simulator records the route length from DIDR(ipld1, ipld2) both as a lifetime stat and as a season record. The season record uses GameLabels.ReportMetric.SailedDistance.

Those enum member names have probably been renamed in GameLabels. Other places are moving to the new names in the same sweep, such as the ReportMetric entries for sales in the market code. So the old identifiers here will no longer resolve. I map each one by its meaning, and the Japanese comment next to each block confirms which event it is. 不思議な風 becomes DivineWind. 木材の入手 (getting lumber) becomes LumberFound. 交易品の流出 (trade goods lost) becomes TradeGoodsLeak. 大波の被害 (damage from big waves) becomes TradeGoodsDamage. The heat block, 暑さによる消費期限の減少 (shelf life lost to heat), becomes Spoilage. SailedDistance becomes SailDistance.

I do not touch the conditions, the random rolls, damageRate or the delay handling, so every event's odds and caps stay as they are. The English comments that still say "Mysterious wind", "Driftwood", "Waves" and "Heat" describe behaviour that does not change, so I leave them alone. Keeping clsID as the single key for each block also keeps the clsEnemyStatus indexing consistent. The counters for each event still land in the same slot, as long as the renamed members keep their underlying values. I should check that in GameLabels. If the values were reordered, clsEnemyStatus would need looking at too.

For the message log, I add a small private routine on the class. It shifts every entry of myRetMsg down by one index and then writes the new message into the last slot. That gives a fixed-length log where the oldest entry falls off the front and the newest is always at the end. I prefer this to resizing the array or switching to a collection, because the painting code probably reads myRetMsg by fixed index. Keeping the length fixed means that code does not need to change. One edge case is an array of length one: the loop does nothing and the single slot is simply overwritten, which is fine. An empty array would fail when it indexes the last slot. I assume myRetMsg is always sized with at least one slot, but I should confirm where it is allocated.

Apart from this file, the rest of the rename sweep has to land together: the GameLabels enums themselves and the other forms that use the renamed members. Every remaining reference to the old SeaEvent and ReportMetric names needs to be found. Otherwise the build stays broken somewhere else.

A test should show that each sea event still obeys its cap. The wind fires at most once, only after frame 90 and only while dflow is above zero. Lumber and leak never go past the ship count. Wave damage and spoilage fire at most twice, and spoilage only after frame 60. It should also check that the season SailDistance record gets the DIDR route length for the island pair. For the log, adding messages one at a time to a full buffer should leave them in arrival order, with the first one pushed out.